The role model now uses one consolidated set of role names. Guardians are `Yakin`, the top-level administrator is `Sistem_ADMIN`, teachers are `Ogretmen`, and guidance staff are `PDR_Uzmani`. The user-info component in the page header still checks the older names: `Parents`, `MasterAdmin`, `Teacher`, `Admin`, `Psikolog` and `Rehber`. It needs to use the consolidated roles so that students, guardians, administrators, teachers and guidance staff see the right header items again: branch/number labels, version link, homework, meeting and contact indicators. It must also build against the updated role set.

The header component `Component_KullaniciBilgi` branches on the current user's roles in several places. Students, and users whose only role is a guardian role, get the student-number labels and an empty `TopKisiSayiLbl`. Users who are not the master admin have the version link hidden and `Thread.CurrentPrincipal` replaced with a `SystemUser`. Students and guardians get the homework link, and guardians have their ID swapped for the related student's ID through `OgrenciYakiniDAL.findByOgrenciID`. The master admin sees all pending appointments from `VeliRandevuDAL.findByTarihOnay`, while teachers see only their own from `findByTarihOnayByOgretmenID`. Guidance and admin roles get the daily interview count from `GorusmeDAL`, and the master admin runs the version-update block. All of these checks still refer to `Rol.Parents`, `Rol.MasterAdmin`, `Rol.Teacher`, `Rol.Admin`, `Rol.Psikolog` and `Rol.Rehber`.

The cause is that the role vocabulary across the project is being collapsed into a smaller canonical set. Other pages probably get the same treatment: `Veli` and `OgrenciVeli` become `Yakin`, `RehberOgretmen` becomes `PDR_Uzmani`, and `NETAdmin` and `Admin` become `Sistem_ADMIN`. Until this component follows, it refers to names that are being retired. The mapping I'll apply is `Parents` to `Yakin`, `MasterAdmin` to `Sistem_ADMIN`, `Teacher` to `Ogretmen`, `Admin` to `Sistem_ADMIN`, and both `Psikolog` and `Rehber` to `PDR_Uzmani`. `Rol.Connector` is still a valid role and stays as it is.

I'll do a direct one-to-one substitution at each call site and leave a trailing comment naming the old role. The alternative would be to restructure the checks, for example by introducing a helper like the `allRolesSame` the other pages use. That would change the shape of logic I'm not trying to alter, and it would make it harder to confirm the behaviour is otherwise identical. Keeping every condition's structure intact means the only difference is which role satisfies it, and the comments make a later review of the mapping straightforward. One side effect is that the contact-indicator condition ends up testing `PDR_Uzmani` twice and `Sistem_ADMIN` once. That is redundant but behaves like a single check, and it could be tidied separately.

There are some edge cases to think through. Merging `Admin` and `MasterAdmin` into `Sistem_ADMIN` widens the master-admin-only paths. Anyone who was formerly a plain `Admin` now qualifies for the version link, the unfiltered appointment list and the version-update block, and is no longer given the substituted principal. That consequence of the consolidation needs confirming with whoever defined the mapping. The `Rolleri.Count == 1` guard still means a guardian who also holds another role is not treated as guardian-only. Four of the checks go through `CurrentUser.IsInRole(...ToString())`, which compares by string, so the stored role names for principals must actually read `Sistem_ADMIN` and `Ogretmen`. That still needs a look wherever roles are persisted or loaded.

Beyond this file, every other reference to the retired names has to move in the same way, or the build breaks once the enum drops them. That includes pages, reports, and any role strings in config or data. The `OgretmenTurleri` renames on the other pages suggest related enums are changing too, and I should check that this component doesn't depend on them.

For tests, I'd sign in as each role and pin down the header. A `Yakin`-only user should see the student-number labels and homework link, with the student's ID resolved. A `Yakin` user with an additional role should not get the guardian-only labels. A `Sistem_ADMIN` should see the version link and the full pending-appointment count. An `Ogretmen` should see only their own appointments. A `PDR_Uzmani` or `Connector` should get the daily interview indicator. A user with none of these roles should have those items hidden.